The automatic sync breaks when the sync SQL server is set to a plain host name such as "localhost", with no "\instance" part. The timer tick and the other places that work out which host to ping all assume a backslash is present. Without one they throw, so the online check, the countdown and the automatic sync never run. A default-instance server is an ordinary setup, so it should work exactly like "host\instance". At the same time, the sync features (send, receive, archive/purge, send-all, newer-on-server warning, offline retry) need automated tests to protect them.

Today every place that needs the host of the sync server takes einstellungendialog.sqlserversync.Text, finds the backslash with IndexOf and calls Remove at that index. Remove fails on -1. When the setting is just "localhost", IndexOf returns -1 and the call throws. The comment in the timer tick already admits this and says it aborts the whole tick. So the VPN auto-connect check never runs, and neither does the rest of that tick. The later block that resets Module1.fr and decides whether to query srvsynckdar never gets as far as pinging the host.

There are three places with this pattern, and all need the same fix. The first is the start of the tick, where trmsrv is derived before the VPN check. The second is the block further down, where abr is used to derive trmsrv again. The third is the routine that spins in a do/while until Module1.mz answers for the server. In that routine a missing backslash makes the throw happen before the loop even starts, so nothing waits.

The fix I want is the smallest one. If the index is non-negative, cut there as before. Otherwise take the whole text as the host. I considered making the settings dialog demand a "host\instance" form. But a default instance has no instance name, and the connection string itself accepts a bare host, so it would be wrong to reject it. Splitting on the backslash would behave the same. I'd rather keep the existing IndexOf/Remove shape with a guard, so each spot reads like its neighbours and the "host\instance" path stays exactly as it is. I will reword the tick comment so it describes both accepted forms instead of the crash.

Edge cases: a value that starts with a backslash still gives an empty host, as it does now. I am not changing that. Other forms, such as host with a port, are not part of this fix and probably need a separate look. Once the guard is in place, pinging "localhost" either answers or it doesn't, and the normal retry and countdown logic takes over.

For tests, I want one that uses a sync server of plain "localhost" with a wrong sa password. The countdown starts red, and firing timer1_Tick must leave Module1.fv at 1 instead of throwing. The countdown must turn green within a few seconds. After I correct the password in the settings dialog, the sync must finish: fv back to 0, the sync workers idle, ft reset near the full interval, and the Daten senden menu green.

Since the sync path is barely covered, I also want tests for the rest of it, with two small helpers: one creates a customer through the dialog, and one runs Daten senden and collects the status texts. The tests should cover these cases. A local edit gets uploaded and its geeandert flag cleared. A customer that exists only on the server gets created locally and shows up in the profile combo. An old deleted server row gets archived in b2, and deleted local rows get purged. A later server edit gets pulled back in. Send-all with Windows login also sends unchanged and deleted customers. A customer that is newer on the server is listed in srvsynckdar at startup, and saving it locally asks first. An automatic sync during an outage blinks, counts down, and catches up once the server returns.